Building a hidden enemy object is written out twice. It lives as a private helper inside Play, and it is copied inline in Program's mission setup. Every enemy should be tagged "enemy", carry a Collider and start inactive. I want one shared way to build it, so the two places cannot drift apart.

Right now Play has a private static Enemy(name) that calls Make(name, false), sets the tag to "enemy" and adds a Collider. Program's mission loop does the same three steps by hand for each index below `enemies`. It then assigns the result to the matching "enemy" field through reflection. It skips with `continue` when i >= enemies. If one copy changes, for example to add a component, the other copy silently stays behind.

Scene already holds the shared Make and Add helpers, so Enemy belongs there as a public static method next to them. I then delete Play's private copy. In Program the check becomes `i < enemies` with a single Enemy(...) call. That reads the same as the old `continue`, since the enemy code was the last thing in the loop body. Both callers probably reach Scene's helpers through a static using, and I'll confirm that. A test should check that an enemy from either path is inactive, tagged "enemy", and has a Collider.